On the main menu, before a shift starts, pressing food keys or buttons still serves customers: customer sounds play and scores can be submitted without any game running. Food input should do nothing until the game has actually started. Separately, the store's back button reference is wrong.

ButtonPressed only checks !rpigHit && !gamePaused before it runs the customer-serving logic, including the doublesMode branch that reads customers[whichCustomer]. On the menu the game is neither paused nor hit by rpig, so food input falls through and acts on customers that should not be served yet. That is probably where the stray "Customer" sounds and the leaderboard submissions come from. Adding gameStarted to that same guard is the narrowest fix. Blocking the input devices one by one, or pausing on the menu, would touch more code, and pausing would likely change how the pause UI behaves. I still need to check that gameStarted is set before the first customer can be served, so normal play isn't blocked.

While in this file, I see that storeBackButton is found with "nextStoreButton", so it aliases the next button. It should look up "storeBackButton".

The shift test should cover this case: go to the menu, press every food key, run a few seconds, and assert that no customer sound was logged and no Kongregate submissions were made. Then tapping the sign should still open the shop.